The production-order line grid still uses the old preparation-kind names (Pelne, Brak, Szczegolowe, SzczegoloweBezMM, Proste, ProsteBezMM). The preparation kinds are being renamed across the interface to say whether a line requires preparation: NieWymaga, Wymaga, WymagaBezMM, WymagaProste and WymagaProsteBezMM. This grid should use those names too. Behaviour must not change. A new, unsaved line still starts with the detailed kind that requires preparation. Saved lines keep their stored kind. The context menu leaves out the "does not require" kind and shows each variant only when the plant's supply settings allow it.

In this grid, when a line is newly inserted and still has Id 0, it sets RodzajPrzygotowania_z_reki to RodzajPrzygotowania.Pelne and shows the caption from ExRodzajPrzygotowania.GetNapis. The context menu is built from ExRodzajPrzygotowania.GetAllRodzaje with Brak excluded. It then skips Szczegolowe, SzczegoloweBezMM, Proste and ProsteBezMM when the matching flag in Ustawienia.Handler.ParametryZaopatrzenie (PrzygotowanieSzczegolowe, PrzygotowanieSzczegoloweBezMM, PrzygotowanieProste, PrzygotowanieProsteBezMM) is false. The norm editor and the acceptance form are moving to the new names, so this file probably refers to members that no longer exist under those names, and it has to follow.

The mapping I'm using is Brak to NieWymaga, Szczegolowe to Wymaga, SzczegoloweBezMM to WymagaBezMM, Proste to WymagaProste and ProsteBezMM to WymagaProsteBezMM. The new-line default Pelne also becomes Wymaga, because the full, detailed kind is what a fresh line should get. The settings flags keep their names. The norm editor pairs the same flags with the same new members, so the gating stays consistent across forms. I'm not adding compatibility aliases, because two names for one value would undo the point of renaming. I still need to check that the stored numeric values of the enum are unchanged, otherwise saved lines would read back as a different kind.

The comment above the loop still mentions Brak. It should read as the "does not require" kind, so the wording matches the code. One edge case needs a look: a new line gets Wymaga even when PrzygotowanieSzczegolowe is off, which means the menu may not offer the value the cell shows. Tests should pin down four things. An unsaved line with Id 0 defaults to the Wymaga caption. A saved line keeps its stored kind. The menu never contains NieWymaga. Each of the other four kinds appears exactly when its flag is true.